Clean up the form's constructor setup where the AutoMapper configurations for sent and received documents are built. Two logger-factory locals are created there and never used. They add noise, probably raise unused-variable warnings, and wrongly suggest that logging is wired into the mappers.

Before each MapperConfiguration is built, the constructor assigns NullLoggerFactory.Instance to a local: loggerFactory before the sent configuration and loggerFactory2 before the received one. Nothing in these lines reads either variable. Each configuration is built only from its lambda, with AddProfile for the received side and, probably, the sent profile on the other. So both locals are dead code. Their presence implies the mapper takes a logger, which it doesn't here.

I'm just deleting the two declarations. I'm not passing them into the configurations, because nothing needs logging and the constructors in use don't take a factory. The comment about separate profiles stays, as do the CreateMapper calls for _mapperSent and the received mapper, so mapping behaviour doesn't change. I should check that the Abstractions package isn't referenced only for these lines. Beyond a clean build, a quick check that both mappers still resolve is enough.